The player and animal state lists are created with fixed lengths (12 animal types, 35 events, 56 objectives, 5 products) that nobody keeps in step with the game data tables. When an animal, event, objective or product is added to the data, these lists end up too short, and indexing by type or number goes out of range or silently misses the new entry. New farms should get per-animal, per-event, per-objective and per-product counters that always match the data, with one place deciding their size. Setting up a farm must keep working as it does today.

Today `Player.Init` builds `EventsActiveDate` and `EventsDayLeft` with 35 slots, `ObjectivesStatus` with 56, and `ProductionRecolted` with 5, while `DidacticielMessagesDisplayed` right next to them already takes its size from `Datas.DidacticielMessage.Count`. The other place that resets animal state fills `animalsSold` and `animalsSoldLevel3` with 12 zeros, and `AnimalManager` declares the same 12-slot lists again in its field initializers. The magic numbers are the cause: they hold only as long as the tables in `Datas` keep exactly those lengths. I follow the existing `DidacticielMessage` pattern and size each list from its table. `AnimalNames` is used for the per-type sold counters, `EventTitles` for the two event lists, `BonusDescriptions` for objective status, and `ProductionNames` for the harvest counter. The mapping of objectives to `BonusDescriptions` assumes one description per objective, which I should confirm against the objectives code.

I drop the initializers in `AnimalManager` instead of switching them to the data counts. Two sources for the same size would drift apart again, and the `Player` reset already runs before the lists are used. The field comment will say they are set by `Player.Awake`. Anything that reads those lists before that point is a risk, so I still need to check their callers. Saved farms may hold lists of the old length, so the load path still needs a look to see whether it pads or replaces them.

While in this file I use `Mathf.Min` in `AddDirt`, the float helper used elsewhere in Unity code. I also pass the tutorial window's intro flag positionally, which keeps the same argument value. A test should start a new farm and collect the Compso's milk, checking that `ProductionRecolted[1]` and `Inventory.Production[1]` become 1. The per-type and per-event lists should have the length of their data tables.